The caching code for mobile-number areas and telephone area codes is hard to read because its local names say nothing. A loop variable is called `s`, copied cache entries are `temp`, an array of head codes or area codes is `head`, a lookup result is `mb`, and data-layer return codes are `i`. Anyone tracing how the dictionaries are built, evicted and queried has to work out what each name holds. The names should describe their contents, and the same roles should get the same names across both classes. Behaviour, public signatures and return values must stay exactly as they are.

Right now the mobile-area class fills `mobileDic` in two steps. It creates an empty inner dictionary for each four-digit head returned by `dal.GetHeadCodeFourNum()`, using a loop variable named `s`. It then copies every `Mobilarea` row into a `temp` object, strips "市" from `AreaName`, and stores the copy under `HeadCode.Substring(0, 4)` and then `HeadCode`. `RemoveMobileDic` takes a `string[] head` even though each element is a full head code, not a four-digit head. That clashes with the initialisation loop, where a head means the four-digit key. `GetModelByCallNum` keeps its answer in `mb`, and `Add` and `Update` keep the data-layer status in `i`, where zero means success. The telephone-area class has the same habits: `temp` for the copied `Telephonearea`, `head` for an array that actually holds area codes, and `i` for the results of Add, Update and Delete.

The problem is only vocabulary. "head" sometimes means the four-character bucket key and sometimes a complete head code, and `temp` hides the fact that the object is the copy that goes into the cache. I plan to name the initialisation loop variable `head`, because it really is the four-digit head. The removal parameters become `headCodes` and `areaCodes` to match what they carry. Both copy loops use `cached`, the lookup result becomes `area`, and each status value becomes `result`. Using the same names in both classes lets a reader move between them without translating.

I am keeping the scope to names. The existing comments point out behaviours worth a separate look: a short or duplicate HeadCode throws during loading and the catch stops the load partway, a missing bucket aborts removal of the remaining codes, and `GetModelByCallNum` turns any lookup failure into null. Changing any of that belongs in its own focused change, where it can be reviewed as a behaviour change and not hidden inside a rename. The comments themselves stay in place and still read correctly with the new names.

The renames are local variables and parameters of private methods, so no public API changes. `strReturn` and the public method names stay as they are. Positional callers of `RemoveMobileDic` and `RemoveTelphoneDic`, including `Update`, which passes `new string[] { old == null ? model.HeadCode : old.HeadCode }`, are unaffected. I still need to check that none of the new names shadows an existing field or local in the same scope, for example a `result` or `area` elsewhere in those methods or a class member called `cached`. The compiler will catch a real clash, but a field silently shadowed by a local would be worse, so I will check the class members as well. I also need to make sure every use of the old names inside each method is updated, and that none is left half-renamed.

In the telephone class, the Add, Update and Delete methods each rebuild the whole cache with `GetTelphoneDic()` when the result is zero. Only the variable name changes there; the rebuild logic stays the same.

Tests should show that nothing observable has moved. After the cache loads, `GetModelByCallNum` should return the same `Mobilarea` for a seven-digit prefix, with "市" stripped from `AreaName`. It should still return null for a number that is too short or unknown. `Update` should still evict the entry under the old `HeadCode` and add the entry under the new one. `Add` and `Update` should return the data-layer code unchanged. On the telephone side, a failed operation should still leave the cache untouched, and a successful one should still trigger a full reload.